The picker's shared data types (window targets, picker configuration, snap targets) are declared inside the form's source file, while the smart-element resolver and the tests also need them. There should be a single definition that the form, the resolver and the tests all share.

Right now the form's file declares `WindowTarget`, `PickerConfig` and `PickerTarget` above `PickerForm`. Another file already declares a `PickerTarget` too, so the same internal type would be defined twice in one assembly. I'll delete all three declarations here and rely on the shared ones. Probably `PickerConfig` and `WindowTarget` live beside that shared `PickerTarget`, and the tests call `PickerConfig.Read` there. The shared `PickerTarget` has an `int` `Score`, while the form's copy uses `double`. I'll change the shared one to `double` so the form's scoring code keeps compiling and doesn't truncate.

The two versions of `PickerTarget` differ. The local one defaults `Kind` to "Element" and `Name` to an empty string, and its `Label` joins the two with " - ". The shared one has no defaults, and its label trims `Name` and uses a different separator. I still need to check the places in `PickerForm` that build targets without setting `Kind`. Tests should pin down that the config reader clamps `Dim` and drops bad window lines. They should also check that smart-element picks return the expected element and ancestor bounds.